Many test fixtures in the test project use names that refer to a development phase ("part8", "part9", "part10", "part7", "clm") instead of what the tests cover. This shows up in data source names, database and XML file names, backup and export files, temp vault folders, log messages and duplicate-entry suffixes. The names mean nothing to someone reading the tests today, and they make leftover files in the data root or temp folder hard to trace back to a test class. Each test file's fixture names should say what that class tests: managers, services, password managers, file data sources, importer.

In the managers test class, every fixture carries a "part8" label. The data sources from AddSQLiteDataSource and OpenSQLiteDataSource are named "part8-first", "part8-second", "part8-entries" and so on. The backup test writes "part8-backup.rdm" into program.DataRoot. The export test writes "part8-export.rdm". The offline XML source is "part8-offline.xml", and the encoding test writes "part8-latin1.xml". BitwardenVault makes a temp folder with the prefix "rdm-part8-vaults-". Some free text carries the label too: the log message "checked by part 8", the DuplicateEntrySuffix "(part 8)", the ConnectionLogEntity message "opened by part 8", and the local-log prefix "part8-log-".

None of that tells a reader what the test covers. When a stray database or vault folder is left behind, the name points to nothing in the code. The other test classes have the same problem with "part7", "part9", "part10" and "clm", so I plan to rename them together. The scheme is one subject prefix per class: "managers-" here, "services-", "passwordmanagers-", "file-", "importer-", and plain "passman" for the Passman fixture.

The change is purely textual. I could pull the prefix into a constant per class, but that adds structure without need; plain literals match how the tests read now. Some literals must stay in step, and I will change both sides together. The string passed to LogConnectionInformation has to match the one checked with Assert.Contains against the connection log file. The suffix that SaveOptions persists has to match what Assert.Equal expects after LoadOptions. The message on the log entity has to match what GetLogPropertyToString returns. The backup test builds BackupFileName and the path it checks separately, so both must become "managers-backup.rdm". The same goes for the offline source's Name and FileName.

The new names also have to stay unique across classes, because the classes share program.DataRoot and the "Program" collection. The prefixes differ per class, so collisions do not grow. One change from "part9" to "services" inside the cookie test URL is a host name. It still looks like a plain example domain, but it is worth a quick look that nothing keys off the old host. The FTP test in the file data source class still reads settings named CLM_FTP_HOST and similar. Those are environment variable names, not fixture names, so I leave them alone, or CI configuration would break.

The Bitwarden temp folder keeps its Guid suffix, so only the prefix changes. The local-log test still appends a Guid, so it stays unique across runs. I should also search the project for any leftover "part8", "part9" or "clm-" literals that a test or a checked-in fixture might reference, since other files beyond these change as well.

No test behaviour should change. Every assertion still compares a string the same test wrote, so the suite should pass unchanged. The check is that each renamed pair is consistent and that no two classes now produce the same file name in the data root.